The "from/to" range filters, such as the validity dates on ANACommesse, name their comparisons Operator.GreaterThanOrEqual and Operator.LessThanOrEqual. The Operator enum probably spells these GreatEqual and LessEqual, so the filters likely fail to build. They should keep working as inclusive range bounds.

InizioValidita and FineValidita carry DataParameter attributes in the RecordSelections group against ANACommesse. They are meant to act as an inclusive lower and upper bound, and IgnoreIfDefault skips an unset DateTime.MinValue bound. The attributes pass Operator.GreaterThanOrEqual and Operator.LessThanOrEqual. I believe the Operator enum names these members GreatEqual and LessEqual, which means the references probably don't resolve, but I still need to confirm that against the enum. I could add alias members to the enum. That enum most likely belongs to the shared data framework, though, and duplicate names for the same comparison would only confuse later callers. Switching to the existing names is the smaller fix.

The meaning stays the same: both bounds remain inclusive and IgnoreIfDefault stays true. The same rename is needed in every range-filter class in Analitica, Acquisti and Vendite, so I'll search the whole solution. A test should check two things. With both dates set, the generated selection keeps rows exactly on either boundary. With a MinValue bound, that clause is left out.